The farm page's code-behind is full of explicit casts of FarmList to System.Windows.Controls.Primitives.Selector wherever the selected item or index is read or set. That happens on Enter, in the land-ops menu, when saving focus, in every action runner, and in focus restore. These casts add nothing. They make each line hard to read and hide the small amount of logic in the code. A similar needless cast sits in the pond list's hit-test loop. I want these spots to read plainly, with the same behaviour: the same selection, focus memory and return-index handling as today.

Wherever FarmPage touches the selection, it goes through ((System.Windows.Controls.Primitives.Selector)FarmList). That covers the Enter handler, OpenLandOpsMenuForSelected, the right-click path that sets SelectedIndex before OpenLandOpsMenu, SaveFocus, every Run*Async method that sets _restoreIndex, the Open*Menu methods that compute _returnIndex, FocusListIndex, the steal refresh, and the focus-restore block that logs "farm idx=... kind=...". Yet the same code already calls FarmList.UpdateLayout() and FarmList.ScrollIntoView(FarmList.Items[idx]) directly. So FarmList is clearly a typed field. Since ScrollIntoView is a ListBox member and the pond code compares against ListBoxItem, it is probably a ListBox, which already exposes SelectedItem and SelectedIndex through Selector.

The cast is therefore a no-op upcast. It compiles to the same property access, and the only cost is noise. The worst case is the _returnIndex lines, where the cast appears twice in one ternary and turns a simple "index if non-negative, else 0" into a line that is hard to scan. Removing the cast changes nothing at runtime. SelectedItem and SelectedIndex on the derived type are the inherited Selector properties, not new members that shadow them. I still want to confirm in the XAML that FarmList's declared type has no hiding `new` SelectedIndex. If it had one, the cast would be meaningful and removing it would change which property runs.

I considered adding a small helper property, such as a selected-index accessor, to centralise these reads. I'm not doing that. Direct property access is already as short as a helper would be, and a helper adds indirection without any real logic to hide. I also considered collapsing the repeated `SelectedIndex >= 0 ? SelectedIndex : 0` pattern, for example with Math.Max. That is a semantic rewrite of several call sites rather than pure cleanup, so I'll leave the ternaries as they are and only drop the cast. That keeps the change mechanical and easy to review.

The edge cases are the existing ones and should not move. When nothing is selected, SelectedIndex is -1, so _returnIndex still falls back to 0 and SaveFocus still stores 0. In the Enter path, `SelectedItem as Item` still yields null for a non-Item selection, and in OpenLandOpsMenuForSelected `is not Item item` still returns early. In the steal refresh, the `sel?.Kind ?? ""` guard is untouched. Focus restore still bounds idx against _items.Count before assigning it.

The same habit shows up in the pond page's hit-test walk. There the loop compares `cur != (DependencyObject)PondList`. With cur typed as DependencyObject?, comparing directly against PondList is still a reference comparison, because the control types probably don't overload equality operators. So the cast can go there too, and the ListBoxItem walk behaves the same. Other pages probably carry the same pattern, and I should grep for "(System.Windows.Controls.Primitives.Selector)" across the project to be sure I catch them all.

There is no behaviour to test beyond "it builds and nothing changed", but a few manual or UI checks are worth pinning down. Pressing Enter on a row still executes that item. Right-clicking a land row still selects it and opens the ops menu. After an action or menu, focus returns to the remembered row, and the focus log line still reports the correct kind. Switching views restores the per-view index saved by SaveFocus. On the pond list, clicking a row still resolves to its ListBoxItem.